The package type enum lists FBIS_PKG_UNKNOWN (999) as if it were a real package type, so it shows up wherever the named types are used. We want 999 out of the named set. Parts read with 999 must still report as unknown.

Today IsUnkown compares PackageType against GCB_PACKAGE_TYPE.FBIS_PKG_UNKNOWN, and the doc comment calls that member the unknown package type. Since 999 is being dropped from the named values of GCB_PACKAGE_TYPE, this comparison would no longer compile. The value 999 can still arrive in data, though, and it has to keep meaning "unknown". So I cast PackageType to int and compare it with 999 directly, and I update the comment to say 999 sits outside the named values. I could use Enum.IsDefined to treat every unnamed value as unknown, but that widens the meaning. Any other undefined number would suddenly count as unknown, so I keep the exact 999 check.

Other places that still name FBIS_PKG_UNKNOWN need a look and will probably need the same raw-value treatment. A test should check that a package type cast from 999 gives IsUnkown true while IsAxial and IsRadial stay false. It should also check that an axial part is not unknown, and that some other unnamed value such as 998 is not reported as unknown.